The daily-quest final-reward state is built with a bare literal 3 that stands for "both final rewards claimed." It appears both when every reward is forced as claimed and when stored bits are masked. Readers have to work out what the number means, and the two spots could drift apart. Replace it with a named meaning shared with the user quest data.

When the quest state is forced to fully complete, the code sets _ClaimedFinalRewardsMask to 3 directly. Otherwise it takes dailyQuestsData._ClaimedFinalRewardsMask and ANDs it with 3, and a comment explains that this drops bits beyond the two final rewards. Both uses of 3 mean the same thing, "the bits of all final rewards," but nothing ties them together. If the number of final rewards changes, someone has to find both literals. I want the meaning stated in one place, and UserDailyQuestsData is the natural owner because it holds the stored mask. So I reference UserDailyQuestsData._AllFinalRewardsMask in both spots and reword the comment to talk about the final rewards' bits instead of a number.

That constant needs to exist on UserDailyQuestsData with value 3, so behaviour stays identical. I still need to check whether it is already declared there or has to be added. The (short) cast stays. A test should pin down two things: a stored mask with extra high bits is trimmed to the two low bits, and the forced-complete path yields the same mask as fully claimed data. Nearby code is getting the same treatment (the star check against _MaxStars, the unit-type switch on enum members), so this fits the same cleanup.